When serials are issued through this endpoint, every quantity written to the order detail, picking detail, picking serial and delivery order detail is the full quantity stored on the item serial record, not the quantity the caller sent for that serial. A partial issue of a serialized or bulk-tracked item therefore records the wrong amount. Also, a request entry with no EPC can match a stock record that also has no encoded EPC, so the wrong serial gets picked. Quantities should follow the request, and only a real EPC should be used for matching.

The loop goes through `serialList`. For each entry it looks up an item serial in `serials` with `FirstOrDefault`. The match is on `Serial == serial.SerialNo` or `EncodedEPC == serial.EpcNo`, and the record must also be active, received, not reserved, not picked, not issued, and in the target warehouse. Once it has a match (`sn`), it updates an existing order detail and picking detail, or creates new ones. It then adds an `a_picking_serial` and updates or creates the `a_delivery_order_detail`. Every quantity in that chain comes from `sn.Qty`, the quantity on the stock record.

That is the first problem. The caller says how much of each serial is being issued, and that value is `serial.Qty` on the request item. Using `sn.Qty` always issues the whole stock quantity. It overstates `Qty`, `PickedQty`, `IssuedDOQty` and `IssuedQty` on order and picking details, the picking serial `Qty`, and `Qty`, `ReceivedQty` and `LoanQty` on delivery details whenever the request covers less than the full amount. The fix is to take the quantity from `serial` in every place: the increment branches, the new-record initializers, the picking serial, and both delivery branches. I want all of them changed together so the documents agree with each other. `sn` stays the source for identity fields such as `ItemSerialId`, `ItemMasterId` and `ItemUomId`.

The second problem is the EPC match. When a request entry has no EPC, `x.EncodedEPC == serial.EpcNo` reduces to null equals null for any stock record with no EPC. If the serial number doesn't match, `FirstOrDefault` can still return some unrelated EPC-less record in the warehouse. I'll guard that part so it applies only when `serial.EpcNo` is not null. The serial-number match stays as it is. One could argue for guarding blank strings too. For now a null check covers the case I'm worried about. Whether empty strings arrive from clients still needs a look.

I considered clamping `serial.Qty` to `sn.Qty`, or rejecting requests that ask for more than the stock quantity. Those are validation rules I'd rather settle on their own. Here I'm only making the recorded amounts reflect the request. I'll mention that an over-quantity or zero quantity now passes straight through, and that whatever updates the item serial itself should probably use the same quantity. That part needs checking further down the method.

I also need to check what type `serial.Qty` is on the request model. It has to be assignable to and addable with the entity quantity fields. If it's nullable or a different numeric type, the compound assignments won't compile as written.

Tests should cover these cases. A request with a quantity below the serial's stock quantity should produce order, picking, picking serial and delivery quantities equal to the request value, both when the details already exist and when they are created new. A request with a null EPC and a non-matching serial number should not match a stock record whose `EncodedEPC` is null. A request with a correct EPC but a different serial number should still match.